The timer type names Plan and Timer do not say what they mean. A one-shot task is named Plan, and a daily repeating task is named the generic Timer. Rename them to Once and Cycle so the code reads clearly. Start-time display must stay the same for every type.

StartTimeFormat switches on TimerType. Plan gives the full date and time in the form "yyyy-MM-dd HH:mm:ss". Timer and Interval give only "HH:mm:ss". Any other value throws ArgumentOutOfRangeException. The doc comment repeats these names. Once the enum members become Once and Cycle, this switch has to follow, and the comment must say Once and Cycle as well or it will mislead. The mapping itself is unchanged: Once keeps the date, and Cycle and Interval keep time only. I keep the throwing default so that any new type still needs its own case here.

The enum rename itself, and every place that references Plan or Timer, still need a look elsewhere in the project. Since TimerType is probably stored by name through Bson, records saved with the old names may fail to map back and need checking. A test should pin down that Once formats with the date and that Cycle and Interval format time only.